The guide-distance data object has a property misspelled as `EvacuationDistanceIsDownind` (the "w" in "Downwind" is missing). Everyone working with it reads and writes the typo: the DAO that fills it from the database, the code that builds the guide-page distance label, and the tests. We want it spelled correctly so the API reads cleanly and is easy to search. Behaviour must stay exactly the same.

Today this file reads `guideDistance.EvacuationDistanceIsDownind` in two places. One copies its value into `returnValue.IsDownwindEvac` when it has one. The other, a combined check of HasValue and Value, picks between `Resource.GuidePageDistanceSuffixDownwind` and `Resource.GuidePageDistanceSuffixAllDirections` for the isolation-and-evacuation sentence. The logic is fine; only the name is wrong. The real fix is to rename the property on the data class to `EvacuationDistanceIsDownwind`. Keeping the old name as an alias would leave the misspelling in the public surface, so I'll do a plain rename.

Because it is a C# property, the compiler catches every caller I miss. That makes the rename mechanical. The callers are this label builder, the DAO line that fills it with `GetBoolfromTinyInt` from the `EVACUATION_IS_DOWNWIND` column, and the test that asserts it is true for the metric distances. The column constant is already spelled correctly, so nothing on the database side changes. I should still search for any reflection-based or serialized use of the old string name, since the compiler won't see those. Nullable handling stays as it is: null still falls back to the all-directions suffix and leaves `IsDownwindEvac` untouched. The existing test, updated to the new name, already pins the downwind value loaded from the database.